Wrapped text elements can crash during layout when no element in the chain, including the element itself, has a positive width. A NullReferenceException is thrown instead of the text simply going unwrapped. Separately, horizontally centered elements land in the wrong place whenever their parent is not at X zero, because centering ignores the parent's position. Both should lay out correctly.

In the wrap branch, the loop walks up from this element through Parent links looking for one with a positive Width. Its step expression reads tempElement.Width right after stepping to Parent, so once it climbs past the root, tempElement is null and dereferencing it throws. Even if the loop ended cleanly, the following check reads tempElement.Width without a null test. I plan to guard the step with a conditional so a null parent yields 0 and the loop ends on its null test. I also plan to add a tempElement != null check to the wrap condition, so that with no sized ancestor the text keeps its measured size and does not wrap. I am keeping the existing loop shape rather than turning it into a while loop. That keeps the change small.

For HorizCenter, X is computed only from Parent.Width and the measured text width, which, as the comment notes, ignores the parent's X. I plan to add Parent.X so the element centers within the parent's actual span. This assumes X is in the same absolute coordinate space as Parent.X, which I still need to confirm. HorizCenter still assumes Parent is non-null. Tests should cover a wrapped element with an unsized ancestor chain, and a centered child inside a parent at a nonzero X.